The VW code generator is full of casts that seem to do nothing. Statements are cast to TreeNode just to read SourceString. Timer, assignment and pulse targets are cast to ElementOperand just to read Index. The same pattern shows up in the neighbouring generator and ILF factory files. These casts make the emission code harder to read and hide what types the model really exposes.

I want them gone wherever the member is already reachable through the declared type. The generated KRL text, including the MELLETOR calls and the fold headers, must stay exactly the same.

Today the statement handlers read the source text through casts such as ((TreeNode)startTimer).SourceString or ((TreeNode)warteBis).SourceString. They then trim it and hand it to KrlVwMakroFoldStatement or KrlVwSpsFoldStatement. The operand indices are read the same way. For example, ((ElementOperand)intAssignmentStmt.Target).Index feeds the ",{0}," fragment of "MELLETOR(#COUNTER,...)". StartTimer, StopTimer and Pulse follow the same pattern with MyTimer and PulseTarget. As far as I can tell, StartTimer, StopTimer, Pulse, ConditionalWaitBIS and ConditionalTimeBasedWait all derive from TreeNode. Target, MyTimer and PulseTarget are probably declared as ElementOperand already, so every one of these casts is an identity or upcast.

The need is readability and honest typing. A cast to ElementOperand reads like a downcast that might throw. If these properties are already typed, it only adds noise. If one of them is not, the cast quietly defers a type error to runtime. Accessing the member directly turns that into a compile-time check. Each removal that compiles confirms the declared type is what the comments already assume, for instance the comment noting that "only its Index reaches the output."

I could swap the casts for pattern matching or `as` with a null check. That only makes sense if the static type were genuinely wider, and it would add branches for cases that cannot occur. The plain member access is the smallest change, and it lets the compiler do the checking. If a property turns out to be typed as a base class, I keep that one cast rather than invent a guard.

There is one subtle point I have to check before calling the change behaviour-neutral: member hiding. If any of these statement classes redeclares SourceString with `new`, dropping the cast to TreeNode switches which member is read. The same holds for Index on a subclass of ElementOperand. I need to look at the hierarchy for hiding members and only remove casts where none exist. The currentParentFold.GetType() comparison in the other file is safe, because GetType is non-virtual and the result is identical with or without the object cast. The exact-type comparison against KrlVwPTPFoldStatement and KrlVwKPTPFoldStatement keeps its meaning. The foreach over currentParentFold.Statements and the ListItems[Position - 1].Key access in the ILF factory follow the same reasoning, provided Statements and the list element type are already the narrower types.

The MParaDecl call in the KPTP file needs the most care. There the (short) and (byte) casts on Velocity, ApproxPosRange and Acceleration are real narrowing conversions, and the comment above the call describes them as such. Dropping them only compiles unchanged if the properties already have those types or MParaDecl accepts the wider ones. I need to look at the property and parameter types, and at any overloads, so that a different MParaDecl overload is not silently picked. The comment there may also need updating so it matches what the call does.

For tests, I want the generated text pinned down for each touched path. The counter assignment should produce ",<index>," inside "MELLETOR(#COUNTER,<condition>,...)". Starting timer 2 with value 50 should give "MELLETOR(#SET_TIME,<condition>,2,0,50)" and stopping it should give "...,2,1,0)". The pulse call should include the target index. The WBOASG and WTASG folds should carry the trimmed source string in both the header and the trigger array. A golden-file comparison of a representative macro and sequence module, before and after, is the strongest check that nothing shifted, including the KPTP parameter declarations.